The layer enums for adhesion batches give value 0 two names: a generic `None` and a specific "none" member. Name lookups, display text and value listings for that value can come out as either name or appear twice. Each layer value should have exactly one name.

Right now `AdhesionBatchLayer0` declares `None = 0` and `AdhesiveNone = 0`, and `AdhesionBatchLayer1` declares `None = 0` and `CohesiveNone = 0`. Because they are aliases, converting 0 to a string can yield either name. Anything that lists names or maps names to descriptions can also pick up a duplicate entry. I drop the generic `None` and keep the specific member as the first, implicitly zero member. Every other member keeps the same numeric value, so stored bytes stay readable. I keep the specific name rather than `None` because the list already has a second "none" member for the other kind (`CohesiveNone` in layer 0, `AdhesiveNone` in layer 1). A bare `None` would hide which of the two is meant.

Every use of `.None` has to move to the matching specific member. In `MakeAttributeString`, layer 0 `None` becomes `AdhesiveNone` and layer 1 `None` becomes `CohesiveNone`. That keeps the check the same, with both "none" members still leading to `AppResources.NoneSet`. Other references probably need the same update. Tests should check that the enum names are unique, that the numeric values have not changed, and that every pair of "none" members gives `NoneSet`.